The on-kill boost from skill 82 (the moving weapon's onKill) ends too soon when kills come in quick succession. The first kill's five-second timer removes the shared boost even though later kills happened more recently. Each new kill should restart the full five seconds, so chaining kills keeps the boost up.

Right now Skill starts a fresh C_Skill coroutine on GameManager for every kill. Each coroutine applies a data modify under Skill_Name(), waits 5 seconds, then calls Del_Data_Modify(Skill_Name()). Removal is by name and every kill uses the same name. So when kills overlap, the earliest timer to finish strips the boost while later kills still expect it to last. The existing comment already admits this.

I'll keep the coroutine on GameManager so the timer still runs when this component is disabled. I'll also store the running Coroutine in a field. On each kill I stop the previous one, if any, before starting a new one, which means only the most recent timer ever removes the boost. Giving each kill its own unique name would instead stack the modifier. That is a gameplay change I don't want.

One thing still needs a look. A stopped coroutine has already applied its modify, and the new one applies again under the same name. I need to confirm that the add step replaces or dedupes by name rather than stacking. The comment also needs updating.

A test should check that two kills a few seconds apart keep the boost until five seconds after the second kill.